When the HTML in the editor box changes, for example when another page is loaded, the XPath built from a selection can still come from the earlier page. The path should always match the markup currently in the editor, so the element a user picks is the one they actually selected.

I suspect `HtmlElementSelector` holds on to a document parsed from the `RichTextBox` text at some earlier point, either at construction or on the first call. It then maps the selection offsets into that stale tree. If the editor text is replaced, `GetXPathFromSelection` walks the old structure, and the result can name an element that is no longer there. One option is to listen for text changes on the box and invalidate a cache. A simpler one is to take the box's current text each time a path is requested. I prefer the simpler route because no stale state can survive, and the pages are small enough that parsing again should cost little. I still need to check the selector for other places that keep the old document.

The test should construct the selector while the box is still empty, so nothing is parsed up front. It then sets a page with a `p`, selects "123" and expects "//html/body/p". Next it replaces the text with a page using a `div`, selects "456" and expects "//html/body/div". The two pages use different element names so that a stale result cannot pass by accident. The test needs a real `RichTextBox`, which probably needs a display under Mono, the same way the form test elsewhere relies on the test environment script to provide one.